Two menus deserialized from the same hierarchy JSON should compare as equal, but the kiosk menu test does not check this. That check is wanted because equality is being made consistent across settings and order types, and a menu rebuilt from identical data must not look changed. The test should build two menus from one JSON string and assert they are equal.

The current test deserializes a DALTATOHierarchy straight from an inline raw string and passes it to SettingsMenu. It checks group order by the order field, product order within a group, and that a product whose pid points to a missing category is dropped. Nothing asserts that SettingsMenu has value equality. Related work elsewhere tightens equality: DALTATOConfig's hash becomes value-based and null VisualConfigs compare safely, palette comparison checks key counts, and an order test makes sure equal dishes collapse in a HashSet. So the menu should get the same guarantee.

To get two independent instances from the same data, I keep the JSON in a local string and deserialize it twice. I do not reuse one hierarchy object, because that would let a reference-equality Equals pass. The existing assertions stay as they are. Whether SettingsMenu.Equals is already value-based, and whether its GetHashCode agrees with it, still needs a look, and may need a fix in the class itself. The new assertion pins down that two menus built separately from identical input are equal.